Clean up small code-quality issues across the game scripts. In the player tank setup, the weapon lookup carries a redundant cast. Other scripts have unused locals and a misleadingly named spacing field. The code should read plainly and compile without pointless warnings, with behaviour unchanged.

In the player tank's setup, weapon is assigned from GetComponent<WeaponControlPlayer>() followed by "as WeaponControlPlayer". The generic GetComponent already returns that exact type, so the cast does nothing. It returns the same reference, or null when the component is missing. The only fix is to drop the cast. That keeps the null-when-absent behaviour, and nothing else in the method changes. The playerModel line that follows still depends on the subclass having set it first. I leave that as it is, because it is a separate concern.

This is part of a wider tidy-up. The touch loops in the click and level-select scripts build a Ray that nothing reads, so those locals go. In the level-select layout, halfSimeMap1 and halfSimeMap1Y hold the gap between tiles, a third of the width and a fifth of the height, not half a tile. So I rename them gapMap1 and gapMap1Y, update every use, and fix their doc comments. No test should see a difference. The main thing to confirm is that the build still succeeds and the layout positions stay the same.